The test helper that answers modal dialogs during a UI test handles only message boxes and folder pickers. The settings editor's GPS tests need to go through flows that open a file-open dialog, such as importing an offline tile cache, and at the moment a test cannot choose a file there. Some of these flows also show a loading dialog while work runs, and the helper may grab that window by mistake. Tests should be able to answer a file dialog with a chosen path, and the helper should leave loading dialogs alone.

At present `Answering` runs a timer. On each tick it looks for the first visible modal form among `Application.OpenForms` that is not a `LoadingForm`, then takes the next answer. An answer beginning with "folder:" goes to `pickFolder`. Anything else is recorded as a message box caption and treated as a button text. A file dialog has no answer form of its own, so it would be handled as a message box, and the helper would look for a button called "file:..." there. There is a second problem. A `LoadingDialog` is modal and visible too, so it can be taken as the next dialog and consume an answer meant for something else.

I'll follow the folder pattern and add a "file:" prefix. It strips five characters and passes the rest to a new `pickFile`. Under Mono, the file dialog is an ordinary Form. I'll find the Label whose text is "File name:", and take the ComboBox whose Top is closest to that label as the name box. I'll set its Text to the path, then click the button whose text, with "&" removed, is "Open". That avoids depending on control names. I'll also add `LoadingDialog` to the exclusion next to `LoadingForm`. The doc comment needs to describe the new answer kind.

An edge case: if there is no such label or button, `First` throws. That exception probably ends up in the tick's failure handling, the same way as with `pickFolder`. A test should import a tile cache through the file dialog and check the saved result. It should also confirm that a loading dialog shown in between does not use up an answer.